The SWF generation in Genera cannot be exercised or pointed at any cache folder except one machine's layout. The MP3 it streams into the movie is always loaded from a fixed Inetpub folder, whatever `Path` says. Cleanup then calls `ReleaseComObject` on the movie, action and input objects without checking them, so it breaks when any of them is not a real COM object. I want FlashSwf to read the MP3 from the configured cache folder and to finish cleanly in both cases. It also needs tests for the movie it writes, the phone-to-mouth-frame mapping, and final cleanup.

Today FlashSwf calls `FileInCache(FileMp3)` and throws the result away. The comment beside it explains why: the call only throws when the name leaves the cache folder. The next line then hands `input1.Create` a hardcoded path under c:\Inetpub\wwwroot\ttscache. Wherever `Path` points, the MP3 is read from that one folder. The cleanup block also releases `movie`, `azione` and `input1` with `Marshal.ReleaseComObject` unconditionally. That call throws for an object that is not a COM object, and the `Catch` would probably turn the throw into an error result instead of "OK".

The fix for the path is to pass the value `FileInCache(FileMp3)` returns straight to `input1.Create`. The name check still happens, and the path now follows `Path`. I won't just swap the literal for `Path & FileMp3`, because that would skip the check. For cleanup I'll guard each release with `Marshal.IsComObject`. Catching the exception instead would hide real failures. The existing note that only the last Action is released stays as it is; this change does not address it.

The tests should pin down what actually reaches the file. For FlashSwf I'll write a timing file with f.wav at 1000 followed by "p" at 200 and "ow" at 500, then check several things. The file should start with "FWS" and version 7. The second byte after the RECT, which is the high byte of the frame rate, should be 12. The frame count should be `CInt(1000 / 83.33) + 1`. Walking the tags, covering both short and long headers, the first DoAction (code 12) should contain the exact action bytes that push the frame and call `_root.bocca.gotoAndStop`. The frame should be 2 for "p". That means the RECT size has to be computed from the top five bits of byte 8.

I also want a table test for `ValutaPhoneme` covering every group. It should check that unknown phones like "f" and "SIL" fall back to "0". Finally, `Fine` should delete the .wav, .mp3 and .txt files for a name and leave only its .swf in the cache folder. Whether the mocked MINGXLib objects in the test project behave as non-COM objects still needs a look.